When a network is renamed in the client tree, only the row in RESEAUX takes the new name. The lines that belong to that network, such as its synthesis cards and card alarms, keep pointing at the old name. Deleting a network also leaves its CARTES_SYNTHESE rows behind. Deleting a client removes it from CLIENTS but can leave its sites and networks in SITES and RESEAUX. Renaming and deleting should keep every table that refers to a network or client consistent, so no orphaned or stale rows remain.

Today the rename and delete paths work mainly on RESEAUX and CLIENTS. The existing tests only check the tree nodes, the confirmation message and `SELECT ID FROM RESEAUX` or `SELECT IDCLIENT FROM CLIENTS`, so nothing catches dependent rows that keep the old IDRESEAU or outlive their parent. The tests also build their data with a local `Creer` helper. That helper probably inserts only the client, site and network records, so there are no cards or alarms for a rename or delete to carry along. That is why the gap has stayed hidden.

I want test setup that creates a network the way the application does, with its synthesis cards and alarms. So I'm routing creation through a shared routine, `Reseaux.Nouveau(Cnx, client, site, reseau)`, that production code and the tests both use. A fixture that mimics the rows by hand would drift from what the application really writes. With real dependent rows in place, the rename path must update IDRESEAU in ALARMES_CARTES_SYNTHESE, and probably in CARTES_SYNTHESE and any other table keyed on the network. The network delete must remove its CARTES_SYNTHESE rows, and the client delete must cascade to SITES and RESEAUX and then to their lines. I still need to check each table that carries IDRESEAU or IDSITE so that none is missed. I also need to keep the existing refusal of an empty or already-taken name, so a rejected rename touches no dependent rows.

The tests should pin down four things. After renaming Nord to Est, the distinct IDRESEAU values in ALARMES_CARTES_SYNTHESE are exactly "Est". After deleting Nord, CARTES_SYNTHESE is empty. The Sud network is created with a bare `RESEAU.CREATE_RECORD` and has no lines, so that holds as long as Nord's rows go. After deleting the client Dupont, CLIENTS, SITES and RESEAUX are all empty. The existing checks on the tree contents and the confirmation message stay as they are.